Skill components have to cast the skill state's object tag to EObjectTags before broadcasting "DamageBonusInit", and the heal skill truncates its power percent by hand. The skill data should expose these values in the types their listeners expect, so callers stop converting and the conversion cannot drift between skills.

Today OnSetInfo broadcasts "DamageBonusInit" with the min/max damage percents, keep-attack time, hit effect name, debuff percent and a tag built with an explicit (EObjectTags) cast on info.State.ObjectTag. That cast probably means ObjectTag is stored as a plain integer or some other type rather than the enum. The heal skill shows the same pattern, casting PowerPercent to int for "HPUp". I prefer to fix the type where the data lives rather than keep casts scattered across skill components. The field then carries the enum, and this call site passes it straight through to the EObjectTags parameter of the messenger.

Once the cast is gone, the compiler checks this call site. Every other reader of ObjectTag and PowerPercent still needs a look, along with whatever loads skill data into these fields, so stored values keep mapping to the same tags and percents. A test should confirm that a skill with a known tag sends that exact EObjectTags value in "DamageBonusInit", and that "HPUp" gets the expected int percent.